Grids throughout the product never keep the column layout a user sets up. Each form opens with the grid as designed, and no shipped default layout can be applied. Users want their arrangement remembered between sessions. When they have none saved, a bundled default should be used if the product provides one.

This helper class in Quest.Tuning.Common already has GetLayoutDirectory and some file checks, but it offers nothing for grid views. Saving or restoring a GridView's layout is left to each form, so the forms do nothing. I'll add a load and a save that take a file name under the layout directory. Loading uses a fixed order: the user's saved XML file if it exists, otherwise a string of the same name in a ResourceManager of defaults, and otherwise the view is left as designed. The resource string goes through a MemoryStream using UTF8 encoding, because RestoreLayoutFromStream expects bytes.

There are edge cases. The defaults manager may be null, and the resource may be missing or empty. In every one of those cases the view should be left alone rather than throwing. On save, the directory may not exist yet, so I create it before calling SaveLayoutToXml. Tests should check three things: a saved file wins over a resource default, the resource is used when no file exists, and nothing changes when neither exists. Forms still need to call these methods on open and close. The new grid control, view and lookup classes probably need to be wired up the same way, and that still needs a look.